The pager handlers on the return-book page wrap an int expression in a second Convert.ToInt32 when moving the page number up or down. The conversion does nothing and clutters the code. Remove it across the codebase, and keep the paging behaviour exactly as it is.

In the previous-page and next-page handlers of Library_ReturnBook, the code reads ViewState["PageNumber"] with Convert.ToInt32 and then subtracts or adds 1. The result is already an int, so the outer Convert.ToInt32 has no effect. The same kind of redundant conversion shows up elsewhere in the project. Examples are Convert.ToString around values that are already strings, such as ToString() results, TextBox.Text, SelectedValue and string literals, and a doubled ToString().ToString(). I'm cleaning them up together.

I keep the inner Convert.ToInt32 because ViewState returns an object and that cast is needed. The guards stay as they are: the page number only drops when it is greater than 1, and it only rises when totalCount exceeds 10. The value stored back is still a boxed int, so later reads behave the same. A test should confirm that paging back and forth still moves the page number by exactly one and respects those bounds.